The app checks the OTP against a code returned in the registration response. That means the code travels to the phone, and the app refuses an entry locally before the server ever sees it. The server should check the code the user types.

The amount field has a second problem: a value with commas such as "20,00,000" crashes validation when it should show the amount alert.

The OTP screen currently compares OTPEntry with responseRegistration.dataDetails.OTP and alerts "Invalid OTP." itself. It also sends that stored OTP rather than what the user typed. I am dropping OTP from the details model and always calling the OTP service with the typed code, so the server's "Invalid OTP." message shows up as the alert. I am also reading the reply into a local variable, so a refused code does not overwrite the registration details needed for the next attempt.

In these tests, the empty-OTP fixture no longer needs an OTP field, and the expected alert stays "Please enter the OTP field". The registration amount check calls long.Parse, which throws on "20,00,000". Switching to TryParse makes unparseable input fall under the same "Please enter the Amount more than 1000000" alert. I am pinning that down with a new step placed between the 999999 step and the 1000000 step.